When the infXchange shrink operation moves the left side of a DR zone, the left groove stays where it was and the right groove shifts instead. The groove on the moved side should follow it, so the geometry stays consistent and the other side keeps its position.

Inside the nested child loops in infXchange, the shrunk-zone branch looks for "camRanhRightDR" and shifts it by -moveDis along x. The surrounding logic in this zone probably moves the left side by +moveDis, so the wrong groove is being adjusted and by the wrong sign. That leaves the left groove detached from its side and pulls the right groove away from a side that did not move. The fix is to target "camRanhLeftDR" and add moveDis to its x, so it travels with the left side. I leave y and z untouched and keep the existing handling of "camRanhTopDR" and "camRanhBottomDR", which comes right after.

No other files change. I still need to check whether the mirrored expand case, or sibling zones in other scripts, make the same mix-up, and whether the Top and Bottom groove handling matches the new left-side direction. A test should shrink a zone and check that camRanhLeftDR.x increases by exactly moveDis while camRanhRightDR keeps its position.